When a letter-drawing scenario is rewritten, the "broadcast RegisterLetter" line lands in the wrong place if lines were already inserted above it, so it can fire before drawing finishes. It should always sit two lines below the end-draw variable line.

The rewrite loop walks the source `lines` array and inserts into `newLines`. The two indices drift apart once anything is inserted, and the existing comment admits this. The RegisterLetter broadcast goes in at `i + 2`, which is a source index. In the DRAW scenario several lines (the waits, the camera line and the hint lines) have already been inserted above the end-draw line. So the broadcast ends up too high: above "if [voiceVolume]", before the voice branch, instead of after "[endDraw] := 1". That is why the current test comment says "index + 2 (four lines went in above)". It encodes the bug.

Rather than make every insert position-aware, I shift only this one by `newLines.Count - lines.Length`. That assumes `newLines` starts as a copy of `lines` and only grows by inserts. It also assumes those inserts all sit above the current line, which is probably true because the loop moves forward; I still need to check that the `beginIndex + 2` insert never lands below. I need to update the loop comment so it says the RegisterLetter insert now counts the earlier inserts. The DRAW test should pin down that "broadcast RegisterLetter" sits after "[endDraw] := 1" and the blank line, just before "wait 1", with voices both on and off.